The time clock desk has fallen out of step with the rest of the data layer. When someone edits a clock person that another register changed meanwhile, the error has an empty Name and a generic message, so the screen cannot tell the manager who clashed or what to do. The desk also still uses the old names for person kinds, punch sources and the activity log's failure flag. A newly added person is saved without recording who added them or when. The desk should build against the current model, and conflicts should explain themselves.

Today ClockPersonChangedMeanwhileException inherits InvalidOperationException with no way to pass anything in. Name is fixed at string.Empty and the message is the framework default. Whatever catches it has nothing to show the person at the register. I'll give it a primary constructor that takes the name, sets Name from it, and builds a message that says the record was changed on another register since it was opened here, and asks them to reload, reapply and save again. Keeping it an InvalidOperationException means existing catch sites still work. The throw sites probably need to pass the person's name, so I need to check them.

The rest is bringing the desk in line with renamed members, which are probably defined in other files. Adding a user as a clock person now uses ClockPersonKind.User instead of Operator. A corrected punch is recorded as PunchSource.Changed instead of Corrected, and a struck punch as PunchSource.Removed instead of Struck. The log's Write call takes succeeded: false where it took keep: false, so a refused clock-in is still logged as a failure. The comment above that call still talks about keep and should probably be reworded.

In Put, the record built for the candidate now carries by.Operator, a 0, and now(). I read these as who saved it, a starting version, and when. I need to confirm that order against the record's constructor, since Stamped and the caller's version may then overwrite some of them. Tests should check that the exception's Name and message carry the person's name, that a user added to the clock gets the User kind, that corrections and removals get the new sources, and that a new person records its author and time.